In the Notes mail code, the local that holds the result of looking up the "$NamesFieldLookup" view in the address book is named as if it held a document. That result is a view, and it is then used as the target of a key lookup. The misleading name makes the address-book search hard to follow and invites mistakes next to the other document variables. The variable should be named for what it holds. Behaviour must stay exactly the same.

Today `NotesDocumentAdressbuch` is declared with the other COM handles and set only from `InvokeMember("GetView", ...)` on `AdressBook`, with "$NamesFieldLookup" as the key. It is then passed as the target of `GetDocumentByKey`, which looks up `LotusNotesUser` with an exact match. So the object is a Notes view, not a document. The document that comes back lands in `objResult`. The name suggests it sits alongside `NotesDocumentNachricht` as a document handle, and that is misleading. Because everything goes through late-bound reflection, the compiler cannot catch a view/document mix-up, so the name is the only thing telling a reader what the handle is.

I'll rename it to `NotesViewAdressbuch`, changing the declaration and both uses inside the address-book lookup. I'm not adding a typed wrapper or restructuring the reflection calls. That would be a much bigger change than a naming fix needs, and the rest of the method uses the same `object` + `InvokeMember` style. Before finishing, I still need to search the whole method, and probably any cleanup or release code further down, for other references to the old name, so that nothing is left dangling. Since the variable is local, the compiler will flag any missed use. There is no behaviour change to test. A build plus an existing send-mail run against an address book should be enough to confirm the lookup still finds the user document.